Loading a basket of orders fails when a row has an empty side cell. An exception is thrown while the row is being read, when the row should just be treated as having an unrecognized side. One bad row should not break the import of the whole basket.

Right now each basket row takes its side from the first character of dr[2], uppercased, so "Buy", "b" or "BOT" all read as B. The call is First(), and First() throws on an empty string. So a blank side cell raises an exception in the middle of the row loop instead of producing a side the rest of the code can reject. The comment above the line even records this as known behaviour.

I'll switch to FirstOrDefault(). An empty cell then yields '\0', and Conversions.ToString turns that into a string that matches no real side, so it falls through as unrecognized. I prefer this to wrapping the row in a try/catch or adding an explicit length check: it keeps the single-character rule unchanged and adds no new branch. I still need to check how the code further down handles a side it does not recognize, most likely by skipping the row or reporting it. I'll update the comment to match.

A test should load a basket that mixes an empty side cell with valid "Buy"/"s" rows. It should confirm there is no exception, that the empty row is treated as an unrecognized side, and that valid rows still parse as before.